The field on `Unit` that holds the owning country is called `Ruleset`, even though its type is `Country` and everything read through it is country data: tag, capital, manpower, unit pool, capacity, AI node. Anyone reading code like `unit.Ruleset.CountryTag` or `Ruleset.SetManpower(...)` has to remember that "ruleset" means "the country this unit belongs to." Please rename the field to match what it is, everywhere it is used, with no change in behaviour. Save output, manpower handling and theatre registration should stay exactly as they are today.

Right now `Unit` declares `internal readonly Country Ruleset`, sets it once in the constructor from the `country` parameter, and reaches through it for nearly every country-level job. It checks capacity with `GetCapacity(Domain)` and walks `GetSortedUnits()` when resolving a superior by id and type. It uses `ActingCapital` and `CountryTag` in the route and control checks for a target province, including the message "Target province is not controlled by …". It adds or removes the unit from the country's top-level list and moves its data node into `countryConfig`. It also handles the `ManpowerBonus` for combined arms, the manpower refund on disband, `MarkDirty` on deletion, and the rank lookup in `UnitType.Relations` by tag. None of that has anything to do with a ruleset. The name is simply misleading, and it forces readers to translate it every time.

The fix is a pure rename of the field to `Country`. I could pick something like `Owner` or `OwnerCountry` to avoid the field having the same name as its type. But the code already uses `Country` everywhere as the name for this concept, and C#'s rule for a member named the same as its type resolves `Country.X` correctly. Instance members go through the field and static members go through the type. So `Country.CountryTag`, `Country.AddUnit(this)` and `new Unit(node, null, Country)` all keep meaning what they mean now. The one spot that reads oddly is the disband refund, where a local is declared as `Country country = Ruleset;`. After the rename it becomes `Country country = Country;`. That is legal and still takes the field. I will leave it as is instead of restructuring the refund logic in the same change.

The field is `internal`, so other classes in the assembly use it too, and they have to change with it. The save templates build theatre and construction nodes and write the country tag into the `country` and `builder` fields. The `TerritoryRegistry` reads `aiNode` from the first unit's country in `Initialize` and appends to it in `RegisterCountry`. The reinforcement code in the other part of `Unit` reads and sets manpower. There are probably more uses in files I have not touched yet, so I will let the compiler find every remaining `.Ruleset` access. I also need to check whether anything refers to the name as a string, through reflection, data binding or a debugger display. The compiler would not catch that.

`GetExpeditionaryOwner`-style logic still returns the country tag unless the unit is expeditionary. The theatre-leaving path still rebuilds the registry from `GetUnitPool()` filtered to theatres before unregistering. The capacity check still uses `>=`. None of these conditions change, only the name of the receiver.

One comment in `TerritoryRegistry` still says "Uses the first unit's ruleset". It is worth updating so the old term does not linger, though it has no effect on behaviour. Any other comments or docs that mention "ruleset" in this sense deserve a quick search as well.

Since nothing should behave differently, the tests should prove sameness. A save round-trip should produce identical output for a country with units, theatres and constructions, with the `country`/`builder` tags and area theatres unchanged. The manpower tests should give the same result as before: reinforcement consumes at most the available manpower, and disband adds the scaled refund to manpower exactly once. Moving a unit to and from top level should still put its node under `countryConfig` and keep the country's unit list consistent.